The outbound (sales delivery) print bill fails when a bill has a line whose product has been deleted from goods. That line's piece count, total meters and amount are empty, and the footer totals then throw. The bill should still print, and such lines should count as 0 in the totals.

In the item-bound handler of Module_Query_OutPrintBill, each row adds drv["件数"], drv["总米数"] and drv["金额"] into sumNum, sumMeter and sumMoney. It uses Convert.ToInt32 and Convert.ToDecimal directly. When the product is missing from goods, the display columns for that row are probably left empty or DBNull, much as in the in-bill and sale-order pages. Convert then throws on an empty string or DBNull, and the whole page fails.

I could filter those rows out earlier, or use TryParse. But the in and order print pages get the same fix, which is to treat a value whose ToString() is "" as 0 and otherwise convert as before. Keeping the out page the same keeps them consistent. The ToString() check covers both DBNull and the empty string. A test should create an out bill with a line for a deleted good and check that the footer reads 合计 with 0.